The instrument driver code spells the "missing value" sentinel as the literal -9.99e+27 in many places, such as backsight angle setup, shot error and standard deviation fields, and raw shot defaults. The sentinel should come from one shared definition, so the value cannot drift between files and readers can tell what it means.

In this file the code writes -9.99e+27 directly in four places. It passes it to SetHAToBacksight for the current station, it assigns it to shot.m_dErrorSD when bIsAngleOnly is set, and it assigns it to dAveSd and dStdDevSD for angle-only averaging. The same literal appears across the driver, in range-limit resets, shot event args, SendInvalidData, GetLastShot and the scale-factor checks. Some of those places compare against it with == and !=. Those comparisons only work if every writer uses exactly the same bits. A bare literal typed many times is fragile and hard to read, so I'll switch each one to the Notelib constant NLConstants.NL_MISSING_DOUBLE.

Before doing that I need to confirm that NL_MISSING_DOUBLE really equals -9.99e+27. If it does not, the equality checks elsewhere would silently break. I also need the Notelib namespace to be reachable in this file, which is probably already true, since it uses NLLocation. This is a pure refactor, so a test should check that the constant equals the old literal and that angle-only shots still report missing SD values.